The race buttons do nothing when touched. Holding accelerate, brake, left or right never sets the matching is… flag, so only code that writes those flags can drive the bike. The race screen also has no way to look back. Pressing and holding each race button should steer, throttle or brake for as long as it is held, and a look-back button should switch the view for as long as it is held.

Right now UIPlay has public isAddSpeed, isReduceSpeed, isTurnLeft and isTurnRight flags, but nothing in this class connects them to btAddSpeed, btReduceSpeed, btLeft or btRight. The header comment says a host sets them. The test host's Race also writes isAddSpeed = true directly, which skips the button completely. So a player's touch never reaches the flags. I will hook each button's press in Awake through UIEventListener.Get(...).onPress. That sets the flag on press-down and clears it on release. An onClick would not fit here, because these are held inputs. I am adding btLookBack in the same way: it drives GameController.instance.isSwitchVision while held. Scenes has to build btLookBack, or Awake will fail on a null button.

One edge case is that controlEnabled still gates whether a held flag counts, so a press during the countdown should not move the bike. A disabled button should not take a touch either, but it still has to see its release so the flag does not stay stuck on. The host's Press helper is meant for that: it sends OnPress for a press only while the button is enabled, and always sends the release. A test should drive Race through Press on btAddSpeed and check that the bike speeds up once control is enabled. It should also check that releasing a button clears its flag.